The pending pre-invoices form (xCPC500010) still writes raw SQL against the Dalvatix tables through the LORVAVEX.StandIn helper. It builds the list query for pending operations itself, and on delete it removes the operation and its detail rows itself. That duplicates knowledge of the schema that belongs to the Dalvatix business layer, and it keeps a dependency on StandIn that the other Carta Porte classes are dropping. The form should show the same list, filtered by the view's series and the optional order number, and should delete a draft, without touching tables directly.

Right now LoadData collects the ids of the series from xCPC110010.SeriesDe(ViewOperation, ViewSeries). If there are none it adds a 0 so the IN clause stays valid. It then builds a parameterised SELECT over DalvatixOperacion joined to DalvatixSerie, keeping only rows whose UUID is null or empty. When Pedido is non-zero it adds a NumeroOrden filter, and it orders by NUM_DOC descending. The delete handler runs a guarded DELETE on DalvatixOperacion, limited to rows without a UUID, and only if that removed a row does it delete the matching DalvatixOperacionDetalle rows.

I want the form to ask CLS_OperacionBAL for both things: a pending-operations table built from the series list and an optional order number, and a delete by id. I pass the SeriesDe result straight through, and the order number as Pedido.ToString() or Nothing when it is zero. That lets the BAL own the empty-series case and the placeholder trick. Once nothing here uses StandIn, its import can go. I prefer this to keeping SQL in the form with a shared helper, because the sibling classes are moving to CLS_ComprobanteBAL and CLS_OperacionBAL the same way. Two things still need a check in the BAL. First, that the grid still gets the same column names: NUM_DOC, SerieId, Serie, FechaFactura, Receptor_Rfc, Receptor_RazonSocial, TotalImporte, Moneda, NumeroOrden and IsDraft. Second, that DeleteOperacion keeps both guards, so it never removes a stamped operation and drops detail rows only when the header delete succeeded.

A test should check several things. With an empty series list the result is empty and no error is raised. A non-zero Pedido limits rows to that NumeroOrden. Operations that have a UUID never appear. Rows come newest first. Deleting an id that has a UUID leaves both the header and its details in place, and deleting a draft removes both.